On the structure information page, tapping the previous or next button again before the new structure page finishes opening steps more than once. The current page gets replaced twice, extra pages end up on the navigation stack, and the app can misbehave. Each structure page should be replaced only once, however fast the user taps.

The previous and next handlers first check whether the target is the main attraction. If it is, they push an ItemInformationBasePage. If not, they push a new StructureInformationBasePage with IdPrev or IdNext, passing this as previousPage, and then call Navigation.RemovePage(this). The PushAsync is awaited, so a second tap can enter the handler while the first push is still under way. That starts a second push and a second RemovePage on the same page. The likely result is a duplicate page on the stack, or a removal of a page that is already gone.

I plan to add a bool field, replaced, on the page. The handler sets it just before pushing, and the structure-stepping branch only runs while it is false. I'm not disabling the buttons because I'd also have to restore them on every path. A per-instance flag is enough here, since a replaced page is never reused. The main-attraction branch keeps no such guard. A test should fire two rapid next taps and check that exactly one new structure page is pushed and this page is removed once.